Taking a second speed pill while the first is still active breaks the run speed. When the first pill ends it drops back to normal even though the second is still running. When the second ends, it restores the boosted speed, so the player stays fast. Overlapping boosts should keep the speed up until the last one expires, then return to the original speed.

Right now `SetCurrentSpeedModifier` saves `charState.CurrentRunSpeedModifier` into a local as it starts, and after `WaitForSeconds` writes that value back. With two overlapping calls, the second one saves the already-boosted value. The first one then restores the base value while the second is still active. The second one then restores the boosted value, and nothing ever undoes it. The existing comment already says overlapping calls can restore out of order.

I'll keep a count of active modifiers on the component. I save the baseline only when the count goes from zero to one, and I restore it only when the count drops back to zero. I could instead stop the earlier coroutine, but that would mean tracking handles wherever the coroutine is started, probably in `PlayerStatusManager`. The counter stays inside this method. The value still follows whichever call started last, and the restore goes back to the value from before the first call.

While I'm in this file, I'll also clamp the slam fade with `Mathf.Max(…, 0)`. The elapsed time can pass `slamDuration` before the end check runs, which currently flips the impulse negative for a frame.

The test gives the player a pill, then a second one 0.5 seconds later. It should pin that the speed is still 2 just after the first pill would have ended, and back to 1 once the second has ended.